Display lookups in GetDisplayText filter on a company column named talvilix_Company, but the database schema uses csl_-prefixed tables and columns. Looked-up display text should resolve against the real company column so that the current company's value appears instead of failing.

GetDisplayText builds a SELECT TOP 1 of DisplayField from DataTable. It restricts the rows to the current user's CompanyNumber through a column literally named talvilix_Company, then matches KeyField against KeyFieldValue with single quotes doubled. The company column in the schema is csl_Company, so the statement names a column that does not exist. The query fails, Errors gets set, and the display text comes back empty. The same wrong prefix shows up elsewhere: the advanced search and tagged-item SQL, the data export definitions, config and exports, and the StandardCompany defaults in the config form. All of these should move to csl_ together.

The fix here is only to rename the company column in the WHERE clause. DataTable, KeyField and DisplayField come from callers, and the quote escaping and TOP 1 stay as they are. Callers passing table names with the old prefix still need a look. A test should check that a lookup with a known key returns that company's display text and leaves Errors false.